When a client joins a server whose chest row settings arrive after the chest prefabs are already registered, the chests keep the local row heights. The server's rows should reach the chests, so that players on a server all get the chest sizes that server sets.

MakeChestsConfigurable is subscribed to PrefabManager.OnPrefabsRegistered and applies the configured row heights. It then unsubscribes itself in a finally block, so the heights are applied once per session, even if a lookup fails. The trouble is the order of events. A server's config sync can land after the prefabs have registered. By then the handler is gone and nothing reapplies the heights, so the client keeps its own values until it restarts.

I also want to run MakeChestsConfigurable from SynchronizationManager.OnConfigurationSynchronized, through a lambda that drops the event arguments. I am not re-subscribing to OnPrefabsRegistered or removing the unsubscribe, because the one-shot registration behaviour should stay as it is. The finally comment needs to mention the sync path. A sync can arrive more than once, so the method probably has to be safe to run repeatedly, and that needs a look. The test should load the plugin, register the prefabs, and only then join a server whose config sets Steel Chest to 20 rows. It should then assert that SteelChest_DoD's Container m_height is 20.